In the job tests, several tests check a form's text boxes the same clumsy way. Each builds a flat array that alternates box names and expected texts, then walks it two at a time comparing each entry with the box's text. The same four lines recur in at least three tests, which makes the tests harder to read and invites copy-paste slips. I want these checks to read as one plain statement of which boxes should hold which texts, with the same assertions and the same expected values as today.

Today three tests in JobTests repeat one pattern. The Regular test after pressing Button1, SettingUpTheTankFillsTheWaveInputs, and WaveSettingsScaleTheWaveAndCountTheNodes each declare a local `expected` array of alternating names and texts. Each then loops from 0 to `expected.Length - 1` with Step 2 and calls `Assert.Equal(expected(i + 1), Box(form, expected(i)))`. Nothing about the data differs in kind between them. Only the pairs change. The duplication is the problem, not a bug.

I'll add a helper next to `Box` and `Shown` in the FormDriver module. It takes the form and a ParamArray of strings and runs the same Step 2 loop with the same Assert.Equal. A ParamArray lets each call site pass the pairs inline, so the throwaway `expected` local goes away and the line continuation keeps the layout readable. The code itself suggests other routes. One is a dictionary of name to text, but that means more ceremony at each call and loses the order of the checks. Another is an array of tuples, which is noisier in VB. Keeping the flat alternating form also means the existing literals move over unchanged, and I can see at a glance that the values are identical.

One edge case is an odd count. The loop bound of `Length - 1` with Step 2 reads past the end at `i + 1` if a name has no text, which throws rather than passing quietly. That matches current behaviour, so I leave it. Assertion order and messages stay as they were. The first mismatch fails with the same expected/actual pair, although the failure trace will now point into the helper rather than the test. The helper needs access to `Assert`, which the module probably already has through its imports, but I should check that it compiles there.

Other tests in the file, and possibly elsewhere, may use the same pattern. The spectral loop that follows in the first test is worth a look, but I'll only convert the clear cases now. No new test is needed. The existing tests must still pass with exactly the same expected values, and that is what confirms the refactor.